The local names in the request helpers of this create-job code are meaningless. There are payload dictionaries called json2, json3 and json4, and an existing model id is held in modelId2. Someone reading getModelId-style lookups, deleteMeasurementSet or updateViewType cannot tell what these variables hold without tracing them, and the numbering suggests a relationship between them that does not exist. I want these names to describe their contents, in line with the same cleanup being done across the other components. Behaviour, request payloads and endpoints must stay exactly as they are.

Each helper here builds a Dictionary<string, string> payload, serializes it with JsonSerializer.Serialize into a local called json, and posts it through http.Post. The model lookup posts to "/scope/getModelId", deleteMeasurementSet to "/scope/deleteScope", and updateViewType to "/scope/updateViewType". The dictionaries are named json2, json3 and json4. The numbering is unclear. They live in separate methods, so no collision forced distinct names. In the lookup path, the deserialized server id is stored in modelId2 next to an earlier modelId, and that makes the two easy to confuse.

Within each method, the dictionary is the thing being turned into JSON, so I'll name it jsonDictionary. Each method has its own scope, so reusing that one name in all three is legal and reads consistently. I considered names per endpoint, such as deletePayload, but they add nothing here, because each dictionary is built and used within four lines. For modelId2 I'll use existingModelId. It is the id the server returned for a set that already has a model, which sets it apart from the modelId used in the earlier return branch. I also have to keep the "measurementset_id" and "viewType" keys, the endpoint strings, and the synchronous .Result in updateViewType unchanged. This is a rename only, and I shouldn't quietly fix other things along the way.

Every use of each renamed variable is inside the same method, so nothing outside needs to change. The compiler will catch any reference I miss. Sibling components are getting matching renames, for example Scope becoming scoutSet and gc becoming measurementCurveList. No test should see a difference. The serialized bodies stay byte-for-byte the same because only local names change. If there is coverage around these calls, it should still assert the same request bodies and endpoints.